Opening the help context menu crashes when the focused control has a name but no Tag of its own and only its parent's Tag is set. The menu should fall back to the parent's Tag in that case, and the same fix is needed on every form that shares this help lookup.

In JALVOTIXHelp_ContextMenu the outer check lets execution continue when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then looks only at ActiveControl.Name being non-empty and calls ActiveControl.Tag.ToString(). A named control with a null Tag under a tagged parent therefore throws a null reference. The existing comment even describes this failure. The smallest fix is to require a non-null Tag alongside the name check. Then a named but untagged control falls through to the existing parent-Tag branch, which is reached only when the control's own Tag is null or its name is empty.

I won't restructure the nesting, because the same pattern is copied across many forms. A one-condition change keeps them consistent. I'll update the comment to describe the fallback. A test should cover a named control with a null Tag under a tagged parent and confirm the parent's Tag is used. Another should confirm a named, tagged control still uses its own Tag.